No test covers a settings read that starts while the regular polling is running. We need one that checks this read, with its progress screen, fills DataRD from the unit's actual registers, and that polling picks up again once the read finishes. This matters because a read that clashes with polling could leave settings stale or stop live updates without anyone noticing.

The existing tests cover the polling thread on its own, for example recording alarm bits in the history, but nothing covers a one-off settings read run with polling active. I'll seed the simulator with values at 0xA501 and 0x0057. Then I connect, start regular reading, and launch ThreadReadStart over the _OnlineRD item list with the progress flag set. After that I wait for ThreadReadState to reach End and check that DataRD holds 777 and 900 at the matching keys. An address nobody set should read 0. To prove polling really resumes and isn't left held off, I change register 0x7D afterward and wait for DataRD to show 321.

A full settings read over RTU probably takes longer than the current WaitFor allows. Its loop of 100 tries at 50 ms each gives only about five seconds. I'll give WaitFor an optional count that defaults to 100, so the other callers keep their behaviour, and pass 600 for the read's completion. I prefer that to a separate helper or raising the limit for every test, which would only slow down failures elsewhere.